Healer units, on either side, do not heal. Their shots land on a target and deal damage like every other shot, so a healer standing next to a wounded hero or enemy makes things worse rather than better. When a heal shot lands, it should restore health to its own side around the point of impact. Ordinary shots that land on their target should still hurt as they do today.

When a shot lands with no push left, both BulletController and BulletEnemyController always explode it as damage. BulletController calls KillEnemyExplode and BulletEnemyController calls KillAlliesExplode, each over radiusOnTarget with damageBl. Nothing tells a heal shot apart from a damage shot, so a healer's shot hurts. I'll give each bullet a public isBuff flag that whoever spawns it can set. On landing, a heal shot calls BuffHpAllies or BuffHpEnemies on _hitTarget, using damageBl as the amount. Other shots keep the explode path unchanged. This reuses the existing hit-once guard and the Destroy delay. It is cheaper than making a separate heal projectile class. The healers' firing code probably still has to set isBuff, and that needs a look. The Buff methods on HitTargetController also need checking to confirm they exist and cap HP sensibly.

The test should cover three cases. First, summon a healer next to a damaged hero and check that the hero's HP bar rises. Next, place an enemy healer near a wounded enemy and check that the enemy's health goes up. Last, put an ordinary enemy on the hero and check that it still lowers the hero's HP. No errors should be logged in any of these.